When the SkuQoh post cannot write its audit row, nothing checks what happens. The caller should still get a normal reply with Status 100. The failure should be recorded in an error log kept inside the site's own folder, under a per-location directory named `<location>_PostSkuQohErrorLog`, with the text "Error Posting Data in FenmedorQohAudit". Where that log lands, or whether one is written at all, is not checked today. Support staff need a fixed, predictable place to find these failures, and the user's request must not break because auditing failed.

These tests drive the running site over HTTP against a real store database, so they cannot mock a failure. `FailedStoreLookupIs102AndStillAudited` forces a failure by renaming POSMAIN to POSMAIN_AWAY, posting to api/SkuQoh inside a try/finally, and renaming it back in the finally. The new scenario needs the same trick on FenmedorQohApiAudit. Rather than copy the block, I'll pull it into a small `PostWithTableAway(table, loc)` helper. It keeps the finally, so the table is restored even if the post throws, and both tests stay short.

The new test posts with the audit table gone and asserts Status 100, which pins that an audit failure doesn't change the reply. It then looks for the log under the site's source folder. The test helper currently builds that path inline only to load Web.config. So `Site` needs to expose the folder as a public `SourceFolder`, with `GetFullPath` so the combined ".." segments resolve, and reuse it for the config. I'm also adding a `Root` for the base address, since another test duplicates that lookup. The file needs `System.IO`.

The folder is keyed by the location code, and `Site.AddLocation` gives each test a fresh one. That makes it reasonable to demand exactly one file with `Single()`. The message checked says "FenmedorQohAudit", not the table name FenmedorQohApiAudit, so the assertion must match the site's wording exactly. I still need to confirm in the controller that the log is written relative to the site root and not the process working directory.